The missing-bookings grid in the detect-missing-service-bookings wizard is meant to keep the selected rows under one session entry that every postback overwrites. In practice the session ID does not carry over between postbacks, so each postback probably writes the selection under a fresh ID and leaves the old entries behind in session. The ID should stay stable from the first save through all later postbacks, so that session data does not build up.

Today SaveState takes the session ID from ViewState["SelectedRowsSessionID"] and creates it there on first use. It stores the selected rows from slot 5 in session under that ID, swaps slot 5 for an empty collection and appends the ID at slot 8. LoadViewState reads slot 8 and fetches the rows from session, but it does not keep the ID anywhere. SaveState receives the base save object as a parameter, so it probably runs after the control's ViewState has already been serialized. A value written into ViewState at that point is then likely never persisted. On the next postback the lookup comes back empty, a new SequentialGuid is made, and the session entry from the previous round is orphaned.

Slot 8 is already the round-tripped copy of the ID, so I will use that as the single source. LoadViewState will keep the Guid from slot 8 in a private field. SaveState will reuse that field and generate a new ID only while it is still Guid.Empty, which covers the first render when nothing has been loaded. This avoids relying on ViewState timing inside SaveViewState, and the ID no longer lives in two places. The ViewState key is no longer needed.

On a postback the field must be set by load before save runs. I need to check that LoadViewState is always reached when slot 8 exists. Otherwise a fresh ID appears again, which is the old behaviour rather than a crash. The test should save a grid, load that state into a new grid with the same ID, save again, and assert that slot 8 is equal in both saves.